The front-setting event handlers in this dialog still use the old "ath" prefix for dimension and leader actions, while the rest of the codebase now uses the "peldetro" naming. The handlers should follow the current naming convention so the code stays consistent and searchable.

The dialog has two private handlers, ath_front_setting_dim_action and ath_front_setting_ldr_action. Each takes a key string. Each sits behind a reentrancy guard: when m_defaults_is_running is set, they do nothing, so loading defaults does not write values back. Their behaviour is fine. Only the prefix is out of step with the naming the project is moving to, so I am renaming both to the peldetro_ prefix and leaving the bodies and the guard exactly as they are.

Because these are private, every caller has to be in this class. That probably includes the control event wiring, which may live in a designer or partial file, along with any other method that forwards a key to them. I still need to find and update each of those references, otherwise the build breaks. No behaviour changes, so a successful compile plus a quick check that dimension and leader edits still reach their handlers is enough. The guard should still suppress writes during the defaults refresh.